The store UI creator reaches the store window's singleton through fully global-qualified references everywhere: in Show, Hide, EnableButtons, DisableButtons and IsShowing. The class declaration itself uses the plain name for the same base type. The prefix adds noise, makes the file harder to read, and hides the simple pattern in each method. Every reference should use the plain form, with no change to how the store window is shown, hidden or queried.

Each method in the creator checks whether the `MonoInstance<UI_Store>` singleton's `instance` exists and then forwards the call. Show creates the prefab only when there is no instance yet and then calls `Show(this, renderCameraLayer2)`. Hide, EnableButtons and DisableButtons forward only when an instance exists. IsShowing returns false when there is none. All of these spell the type with a `global::` qualifier. It is unclear why, because the class header names `MonoInstance<UI_Store_Creator>` without it. The mix makes every line longer and suggests a name clash that probably does not exist.

The fix is purely cosmetic: I drop the qualifier and keep every null check, call and return value as it is. The one risk is name resolution. If a nearer namespace, nested type or inherited member were also called `MonoInstance`, the unqualified name could bind to something else. The base class clause resolves `MonoInstance` to the intended generic type from the scope enclosing the class, where the class's own nested types and inherited members are not visible, so it does not show that the plain name binds the same way inside the class body. I will confirm that the project still compiles cleanly. The same cleanup probably applies to sibling creator classes, and I will make it consistent there too.

No behaviour should change, so a test only needs to pin down the existing contract. Show creates the store UI once and reuses it on later calls. Hide, EnableButtons and DisableButtons do nothing when no instance exists. IsShowing returns false before the first Show.